Log messages written to the DeviceFlow window's log box can come from background threads. At the moment they are written directly to the control from whatever thread raises them, and this only works because cross-thread checks are turned off. The log should be updated reliably on the UI thread, so entries don't get garbled and the window doesn't misbehave when devices log from worker threads.

DeviceFlow_Log builds a timestamped line and calls vLog.AppendText from whichever thread raised the log event. It does this inside a try/catch that swallows everything. The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment names DeviceFlow_Log as the reason. That setting only hides the exception. Touching a TextBox off the UI thread can still corrupt its state or interleave appends. So I marshal the write instead. I build the line first, so the timestamp reflects when the event happened and not when the UI gets to it. Then I check vLog.InvokeRequired and use BeginInvoke when called off-thread. Otherwise I append directly.

I pick BeginInvoke over Invoke so that a logging worker never blocks waiting on the UI thread. Waiting could deadlock if the UI thread is itself waiting on that worker. If the handle is gone during shutdown, BeginInvoke throws, and the existing catch still absorbs that. I leave the cross-thread flag alone, because other handlers probably still rely on it. I only drop the DeviceFlow_Log mention from its comment.

A test should log from a background thread and assert that the text appears in order without a cross-thread exception.